When a user deletes the chosen ground station or area target and then clicks Calculate, nothing is selected in the list any more. The pass or coverage calculation then breaks. Calculate should only run against a selected facility or area, so that the remaining items still give results after a deletion.

In the Calculate handler, case 2 checks only FacilityCount != 0 before it clears ChainFacility.Objects and reads listBox_Facility.SelectedIndex into i2. Case 3 checks only SensorCount and AreaCount. After the chosen item is deleted, the count can still be non-zero while SelectedIndex is -1. Indexing with -1 then fails. So I add SelectedIndex != -1 to both conditions, using the same non-short-circuit & the surrounding checks already use, and the calculation is skipped when nothing is selected.

The other fix, a bounds check deeper in each branch, would scatter the logic. Keeping it in the entry condition is simpler. The tests also expect the delete handlers to reselect index 0 after a deletion, so the remaining station or area stays usable, and Calculate to become disabled once none are left. I still need to look at and adjust those delete handlers in the other code. The tests should pin down that passes are non-empty and coverage is above zero after deleting the first of two items.